Two behaviours need to be fixed and covered by tests. First, when a new master building is created under a site, its MB number must come after the highest existing MB number. With MB9 and MB10 present, a second MB10 must never appear, because MB10 sorts before MB9 as text. Second, a plain pick list (a cLOV built with no list type) must return the code and the displayed name of the row the user picks and confirms. Both are user-facing. A duplicate building code confuses the tree, and a list that returns the wrong row passes on a bad choice.

The master building numbering probably finds the current top code by comparing the MB codes as text. If so, it sees MB9 as the largest and proposes MB10 again even when MB10 already exists. For the test, I seed MB9 and MB10 as MASTERB rows under parent_objid 57, inserting each only when it is missing, because the shared database may already hold them from an earlier run. For the same reason I don't assert that there are zero duplicate codes. Instead I count duplicates (count minus count distinct of k1) before calling NewFolder_Masterbygg and check the count is unchanged afterwards. The event should return "RefreshTree" and raise no prompts. If the number were still picked by text order, the new MB10 would push the count up by one.

For cLOV, the plain-list path is the one with no list type. I need to confirm that it takes both the code and the shown name from the selected row. The test builds the list over a one-row query from dual that returns 'A1' and 'Pumper'. It then reaches the private jtlist ListBoxControl. That control needs a BindingContext before SelectedIndex means anything, because it isn't on a shown form. Setting the index on an unbound list would test nothing. The test then invokes the private btnOK_Click the way the button would and checks ChosenNode.NodeCode and NodeName.

Using reflection on private members is fragile if names change. I prefer it anyway, because showing these dialogs modally in a test would hang. Any fix for the numbering probably belongs where NewFolder_Masterbygg builds the next code, and that still needs a look.